When a player asks for free gold, the game goes straight to the advertising plugin. The free-gold panel is never set up, whether the player is on the world map or in a fight. The panel should be ready before the free-credits ad launches, in both modes, so that its options and feedback work.

Today the switch case checks the current game mode. In WorldMap it casts to FrontEndWorldMap and calls Zenmetor.Plugins.AAds.Advertising.LaunchGetFreeCredits(). In FightScene it makes the same call. The fend variable in the world-map branch is fetched but never used, which suggests the panel setup was meant to live there. Because the free-gold panel is not initialized first, its "FreeGold" handling has nothing ready to run against. That handling now tries VideoAds.ShowVideo() and falls back to a no-video popup.

I'll call InitializeFreeGoldPanel on the UI manager for the active mode before launching the credits. On the world map that is fend.WorldMapUIManager. In a fight it is Main.Instance.GamePlayUIManager. I am keeping the ad launch in both branches rather than dropping it.

I still need to check that both UI managers really expose InitializeFreeGoldPanel and that calling it more than once is harmless. Any other game mode still does nothing here. A test should confirm the panel is initialized before the launch in each of the two modes.